Locked team-position token effects in combat presentation are always spawned muted when a full refresh runs. They are unmuted only when the presentation leaves the intro state. If a refresh happens after intro has already ended, the new effects stay silent for the rest of combat. Tokens spawned by a full refresh should start muted only while the presentation is still in intro. After intro they should play their audio normally. A new combat should begin muted again.

Right now the full-refresh path loops over each actor's tokens where IsLockedTeamPosition is true and calls SpawnTokenAtTeamPosition with a hard-coded true for muted. The unmute pass lives in HandleCombatPresentationStateChanged. When m_FromState is CombatPresentationState.INTRO, it walks m_tokenIdsByTeamPosition and unmutes what was spawned. That transition happens once per combat. Any token spawned by a refresh later in the fight is muted, and nothing ever unmutes it. Inferring the current state from the event stream would be fragile. The simplest fix is to remember the transition: I'll add an m_hasLeftIntro flag, set it in the state-change handler whenever we leave INTRO, and pass its negation as the mute argument on refresh.

The flag has to be reset, or a second combat would spawn its intro tokens unmuted. The teardown branch that calls RemoveListeners and DespawnAll is the right place to clear it back to false. One edge case: a refresh that lands in the same frame as the transition. The handler sets the flag before unmuting, so tokens spawned after that are created unmuted and don't depend on the loop. A test should check three things. A refresh during intro spawns muted tokens that become audible on leaving intro. A refresh after intro spawns audible tokens. After teardown, a fresh combat's intro refresh is muted again.